The Todoist sync tests check neither large batches of new tasks nor deletions. We need a test showing that more than one page of new tasks without sync ids all come back with their ids and are cached. It should also show that a deleted reminder and a deleted task leave the local cache immediately, not only after the next sync.

The existing tests in this Todoist suite cover refused credentials and per-command server errors. No test adds enough tasks to span more than one page of commands, and none checks what the cache holds after a delete. I add one fact. It opens a fresh desktop session, syncs, and upserts 101 new TodoistItems with only content set. Every result must report success, and GetItems(false) must return 101 items. That pins down that temp ids map back to real ids across the page boundary and that nothing is dropped between pages.

The same test then takes the first item by its returned id and upserts an absolute reminder with a UTC due date. It deletes the reminder and asserts that GetReminders for that item is empty. Next it deletes the item and asserts that GetItem returns null, with no resync in between. Since the change touches no other file, I probably expect this to pass against the current service and fake account. If it does not, the paging or cache eviction code needs a look.